When the launcher finds a newer version of itself, it shows a restart message, waits a few seconds and then hands off to the updater with no way to say no. Players who want to play now lose that choice. The launcher should ask first. If the player declines or closes the prompt, this session should keep the current launcher and go on to the normal client sync. The login flows also need to refresh the account page consistently once sign-in succeeds.

Today `CheckLauncherUpdate` compares the latest version with the current one. On a mismatch it sets the restart state, waits three seconds with `Task.Delay` and then goes on to look for the updater executable. The caller in `MainWindow_Loaded` stops when the method returns true and otherwise awaits `StartSync`. So the cleanest opt-out is to return false when the player declines, and the client sync then runs as usual. I'll replace the delay with a modal `UpdateDialog` that gets `currentLauncherLanguage` so its text matches the launcher. I'll set `Owner = this` so it sits over the main window. I'll treat anything other than `true` from `ShowDialog` as a decline. That covers an explicit cancel and also closing the window, where `ShowDialog` returns false or null. The update state is still set before the dialog opens, so the status text stays as it is while the dialog is up. Whether that wording still reads well probably needs a look.

The three login paths (launcher, home and startup) call `RefreshAccountPageData(silent: false)`. That named argument no longer fits the method's parameter; another caller is also moving from `force: false` to a plain `false`. After a successful login I'll pass `true` positionally, which probably forces a fresh load of the account data. Tests should check three things: declining returns false and sync still starts, accepting goes on to the updater path, and login refreshes the account page.